When a sale is finalized as model 55 under internal control (an order that is not an authorized or contingency NF-e), any part paid on the customer's store credit is missing from the customer's outstanding debt. The customer's financial history and active debt only show debt from NF-e/NFC-e sales that were authorized or issued in offline contingency. So store-credit purchases made this way go untracked, and later credit-limit checks see less debt than the customer really owes. Debt from non-cancelled internal-control sales should count like any other sale's debt, and this flow needs end-to-end test coverage.

The DAL builds a list of pocoClienteFinanceiro for one customer from several sources. For VendaPag it keeps only rows marked Divida whose sale has cod_sit equal to COD_SIT.AutorizadoUsodaNFe or COD_SIT.EmitidaEmContingenciOffLine, that has no VendasCancelamento, and whose VendaCliente belongs to the customer. A model 55 sale finalized as an internal-control order is saved with a different status, so its store-credit payment never reaches that list. The customer's debt is probably totalled from it, and daoClientes.DividaAtiva is the call I expect to reflect it. If so, that debt is invisible.

The narrowest fix is to add COD_SIT.ControleInterno to the accepted statuses in that same predicate. I considered giving these orders one of the fiscal statuses so the existing filter picks them up. That would misreport what the document is, and other places that read cod_sit would treat an unauthorized order as an issued NF-e. Widening the filter keeps the status honest. It also keeps the cancellation exclusion, so a cancelled internal-control order still drops out of the debt. The projection labels model 55 rows as "NFE", and that label seems acceptable for an internal order, since it still comes from the Vendas table.

Other readers of VendaPag.Divida may filter on the same two statuses and have the same blind spot, for example reports or the credit-limit check itself. I need to look at those before calling this complete. I am not assuming they match.

For the test, I want one scenario that covers the whole path. It registers the products plus a zero-priced "999" item used as the tip. It creates a customer with a credit limit of 10, sets the tip rate to 10, and sets a debt-acknowledgement text with the <<VALORDIVIDA>> placeholder. It points production printing at a "COZINHA" printer (EPSON, one copy). Two items give a tip of 3.04 and a total of 33.39. First I pay 20 in form 1 and expect finalization to fail with "Valor pago insuficiente". Then I add 13.39 in form 5 and expect a second failure, "Valor total que ficará à pagar supera o Limite de Crédito". After raising Limite_Credito to 50 with SQL, finalization has to succeed. Asserting the exact list of messages pins down both rejections in order.

On the stored order, the test checks the following. cod_sit is -1. TotalLiquido is 33.39. The items come back in seq_item order as the two barcodes followed by "999", and the tip item's SubTotal is 3.04. Ordered by CodForma, the payments have Divida false then true. The client CPF is attached. DividaAtiva returns 13.39, which is the assertion that exercises the DAL change. For printing, the main printout must contain "CONTROLE INTERNO", "GORJETA" and the filled-in debt text "RECONHECO A DIVIDA DE R$ 13,39". The kitchen printout must carry the last three digits of the order number, taken from the nine-digit padded id, and the line for the bean product.

Reading the kitchen output means the Impresso helper can't stay hard-wired to the Impressora constant. I will give it an optional printer-name parameter that defaults to Impressora. Existing callers stay unchanged, and the new test can read COZINHA.prn from the spool directory with the same code page 850 decoding.